The command that moves a window between virtual desktops and regions uses misleading local names. The target desktop is held in `d`. The region that holds the window's center is called `distance`, even though it is a rectangle and not a distance. Anyone reading the snapping and swap logic has to stop and work out what these variables mean, which invites mistakes when the logic is changed. The names should say what the values are. Behaviour must not change at all.

In this command, after checking that the requested virtual desktop exists, the code takes `desktops[request.VirtualDesktop-1]` into `d`. It moves the window there with `VirtualDesktopHelper.MoveToDesktop` and calls `Switch()`. Later it takes the center of the selected area and finds the first region in `_regionService.Regions` that contains it, or `Rectangle.Empty` when none does. That region is stored in a variable named `distance`. The variable is then used three ways: to snap the window into it when there is no direction and the window does not already fill it exactly, as a guard in the swap branch, and as the place the displaced windows are sent to on swap.

The name `distance` is simply wrong. The comments above it already describe it as a region, and in the swap case it is the region the moved window came from. I am renaming it to `initialRegion`, which fits both uses: snapping into it and sending swapped windows back to it. I am also renaming `d` to `desktop`. I chose names over adding more comments, because the comments already exist and still lose out to a misleading identifier.

This is a rename of locals only. I need to make sure every use is updated, including the `Rectangle.Empty` comparisons, the `window.Position` comparison and the `MoveToRectangle` calls in the swap loop. I also need to check that no other local in the method already uses these names. No test needs new behaviour pinned. The existing tests for snapping with no direction and for swap should pass unchanged.